On the Mac You screen, the strip of the user's recent uploads or playlists does not reliably show what the view model loads. Its tiles, title and View all can be missing or stale. The strip should show the current items under the right title, and View all should open the whole list.

Today `StripItemModels` on the MyLibrary view model is a plain auto-property that raises no change notification. The Mac view assigns it to `_stripView.ItemsSource` once during setup, and a comment there assumes later changes reach the strip without a binding. That only holds if the same collection instance is mutated. If the view model assigns a new collection, probably when the strip loads after sign-in or a mode change, the strip keeps the old one. I could make every caller mutate one instance in place, but that is fragile. Making the property notify, with a backing field and `SetProperty`, lets a normal binding follow replacements.

On the Mac side, the direct assignment gives way to bindings for items, title (`StripListTitle`), View all visibility and `ViewAllStripItemsCommand`. The tile's `SetupView` also needs to fill its labels, and it should tolerate a null model. I still need to check whether `StripView` copes with a null `ItemsSource` before the first load.

Opening an upload should be tracked as an upload rather than an instrument, or the strip has nothing to show.

A test should open an upload, then log out and sign in again. It should then check that the strip shows the upload's tile under "Your uploads" and that View all opens the uploads.